The summary comment on the PelteDexCommands RoutedUICommand fields points the reader "below" for ShowFullEditor's keyboard shortcut. The binding is actually above this comment, so the pointer sends readers the wrong way. The comment should name the shortcut and say correctly where it is.

The doc comment explains that these RoutedUICommands are built with text equal to their name and with no input gestures, so none of them gets a keyboard shortcut from its constructor. It then refers the reader to ShowFullEditor's InputBinding "below" as the example of where a shortcut has to come from. That binding sits earlier in the file than this summary, probably in a static constructor or a similar block. The word "below" is therefore wrong. It also leaves the shortcut unnamed, so a reader has to go and find it.

I'm changing the note in place to say ShowFullEditor's F2 and "above". I'm not moving the binding code to match the old wording, because that would reorder code just for a comment. Nothing outside the comment changes and no test applies. I should still confirm that the binding really is F2 and really comes before this block, so the comment doesn't go stale a second time.